The enemy death-tracking code identifies what killed an enemy with a bare integer, `killedByWhat`. Each value from 0 to 17 stands for the sword, the sword shot, or one knight in attack or defense mode, with or without the special. In the Denial handler these numbers sit in a switch and in a Merlin-defense check, and only trailing comments explain them. Other enemy classes and the knights that set the value have the same problem. Anyone reading or changing the kill statistics has to look up the numbers by hand. I want every use of these values to say by name which attacker or mode it means, and the game's behavior and the recorded statistics must stay exactly as they are.

Right now the Denial enemy's death handling switches on `killedByWhat` with case labels 0 through 17. For each case it increments a matching counter on both `Game1.pc` and `Game1.currGameSetting`, such as `numDenialKilledBySword` or `numDenialKilledByGuinevereKnightDefenseModeSpecial`. Earlier in the collision path there is also a condition that treats `killedByWhat == 12` specially, next to `stopped`, `Game1.pc.usingSpecial` and `!bubShow`. The only hint that 12 means Merlin's defense mode is the `//mageDef` comment on the matching case further down.

The cause is that this attacker code is a shared contract. The knight code that calls `triggerCollision` passes literals such as 6–9 for Lancelot and 17 for Guinevere's defense special. Every enemy type (Denial, Doubt, Emptiness and probably others) then decodes those same literals. Nothing ties the producer to the consumers except convention. A mistyped number would still compile and would quietly credit the kill to the wrong counter.

I'm using the shared `ATTACKED_BY_TYPE` enum and casting it to int at each use, like `(int)ATTACKED_BY_TYPE.MERLIN_DEFENSE_MODE`. I'm not changing `killedByWhat` or the `triggerCollision` parameter to the enum type itself. A type change would spread through every enemy signature and every caller at once. The casts let each file convert on its own without touching method signatures. They also keep this a pure renaming: the enum members must keep the integer values 0–17 in the same order, SWORD, SWORD_SHOT, then Kay, Lancelot, Merlin and Guinevere, each as attack, attack special, defense, defense special. That order has to be checked against the existing comments (kayAtk, kayAtkSpec, kayDef, kayDefSpec, and so on). Whether the enum's definition already matches should also be confirmed. One slip in the ordering would shift every statistic.

I keep the short trailing comments (`//sword`, `//mageDef`, …) after the named cases. They are now redundant, but they are harmless, and the old abbreviations may help someone searching for them. I'm not reordering cases or merging branches. The `if` that tests Merlin's defense mode keeps its exact logic; only the literal gets a name. This matters because that check decides whether the multiplier branch runs even when the enemy isn't stopped and the bubble is shown.

The same renaming has to go everywhere the contract appears. That means the Doubt and Emptiness switches, the Lancelot `temp_id` selection, and the Guinevere call that passes 17 for an Anxiety collision. It probably also includes the remaining enemy classes and any knight code that sets other IDs, and each of those still needs a look. Any value outside 0–17, or a default branch, keeps its current behavior, because the switch labels resolve to the same constants.

For testing, the key point is that behavior doesn't change. Pass each of the 18 attacker values into Denial's kill path and check that exactly the expected `numDenialKilledBy…` counter increments on both `Game1.pc` and `Game1.currGameSetting`. Also check that the Merlin defense value still takes the multiplier branch when `stopped` and `usingSpecial` are false and `bubShow` is true. A simple guard test that asserts each enum member's integer value would catch any later reordering.